In the rotation script's LateUpdate, the local variables carry a leading underscore (_time, _rotX, _rotY, _rotZ). The rest of the project uses that prefix for private fields, so these locals read like fields. They should follow plain local naming, and the rotation behaviour must stay exactly the same.

Right now LateUpdate reads Time.time into _time. It computes _rotX, _rotY and _rotZ with Mathf.PingPong from each axis's speed times the time, bounded by that axis's length. It then rotates tr around that vector by rotSpeedAll times Time.deltaTime. Nothing in this is broken. The problem is that the underscore prefix marks private fields elsewhere in the project, for example _moveSpeed and _groundMask in the movement script. Locals named that way make a reader go looking for a field that doesn't exist.

I'm only renaming to time, rotX, rotY and rotZ. The new name time doesn't clash with the Time class, because C# is case-sensitive. Time.time and Time.deltaTime still resolve correctly. All four names are used only inside this method, so nothing else in the file or the project needs to change. No test is really needed beyond a compile. The rotation should come out identical frame for frame.